The stores' insert and update methods are called with a boolean named differently in different places (replay, isReplay). That name describes the caller's situation, not what the flag does, and it is also used on inbound saves. Callers should read consistently and say what the flag actually does.

Today SaveReplayAsync and SaveInboundAsync in the adjustment repository both call _store.InsertAsync with replay: true. Other repositories pass the same flag as isReplay: true. Naming it "replay" is misleading because the inbound path, which is not a replay, passes it too. What both paths want is probably that the incoming record keeps its original created metadata instead of being restamped. So the named argument at every call site becomes preserveCreated: true. This has to go with renaming the parameter in each store's InsertAsync and UpdateAsync signature, which still needs a look. Only the named argument changes here, and the value passed and the order of calls stay as they are.

A few effect flags get clearer names in the same pass. SrvRepository's factor/inbound become direction/updateCost, and PurchaseRepository's asPurchase becomes updateCost. No other repositories are affected the same way. Because C# binds named arguments at compile time, a successful build is the main check that nothing was missed. A test should pin down that replayed and inbound adjustments keep their original created values.